Two pricing routines in this file store the position of the benefit plan's group that matches the product's pricing code in a local called `Iindice`. The name is misspelled and does not say what it indexes, so the extra-percentage logic is harder to read and review than it needs to be. Related misspelled or vague locals elsewhere in the project are being tidied in the same pass. I want these locals to have clear, correctly spelled names that say what they refer to. Pricing behaviour must stay exactly as it is.

In both pricing routines the code looks up, in `BenAtual.BenGrupos`, the group whose `CodPrecificacao` matches `ProdGe.BProdLoja.CodPrecificacao`. It keeps the result of `FindIndex` in `Iindice`. When that index is 0 or greater, it reads the group's `DescAdicional` percentage. With `TipoPreco` 5 it adds that percentage to `PrecoUsar`, and with any other type it subtracts it. When the index is negative, the else branch runs instead. Nothing is wrong with the arithmetic. The problem is only the name: `Iindice` doubles a letter and gives no hint that it points into the benefit groups.

I'll rename it to `IndiceGrupo` in both places. That fixes the spelling and says what the number indexes, and it keeps the Portuguese naming and casing the surrounding code already uses. I could pull the duplicated lookup and percentage logic into a shared helper, since the two blocks are nearly identical. I'm holding off on that. This pass is meant to be a rename with no change in behaviour, and merging the two copies is a separate, riskier refactor that deserves its own review.

Each rename has to cover every use inside its block: the declaration, the `>= 0` check, and both `BenGrupos[...]` accesses. I have to confirm that no other variable called `IndiceGrupo` is already in scope in either method, or the code won't compile. The comparison stays `>= 0`, so a match at position 0 is still treated as found. Other files get the same treatment: `buscador` becomes `pessoa` where it holds a `Pessoa`, and `indece` becomes `indice`. Any remaining misspelled locals in the files not yet reviewed probably still need a look.

There is nothing new for a test to cover, but existing pricing checks should still pass. With a plan group matching the product's pricing code and `DescAdicional` of 10, a 20.00 price should become 18.00 for a normal price type and 22.00 for type 5. With no matching group, the else path should run as before. A build confirms that no reference to the old name is left behind.